The methods that record the export and import timestamps in param_integrador are cluttered with casts that add nothing: the connection cast to its interface, the SQL text cast to string, and each parameter value cast to object. This noise makes a simple update harder to read and differs from how commands are built elsewhere in the integrator. The code should read plainly and behave exactly as before.

Both timestamp methods build a DatabaseCommand by passing the connection as (IBaseConnection)db, set CommandText to (string)sql even though sql is already a string, and assign _dtInicioExportacao, _dtInicioImportacao and CodigoIntegrador to the Parameters indexer through explicit (object) casts. The boxing to object happens implicitly anyway. Other places in the integrator already write new DatabaseCommand(_dbConnSolus) without casting the connection, so dropping the casts brings these two methods in line. I'm doing the same cleanup in the neighbouring files: removing (string)(sQuery), the "null as string" in the NCM/TIPI ternaries (the other branch is already a string), and the (DataRow) cast on First().

The one thing I need to confirm is overload resolution. If DatabaseCommand has separate constructors for DatabaseConnection and IBaseConnection, removing the cast could pick a different one. The same applies if the Parameters indexer has typed overloads besides object, which could change how DateTime or the integrator code is bound. I'll check those signatures before relying on "no behaviour change." The try around ExecuteNonQuery and the SQL text stay untouched. A test should pin that each method still updates datahora_exportacao or datahora_importacao with the start time for the row matching cod_integrador.